Under Mono, double-clicking a row header in the queue grids (frmQueue and frmQueue192) does nothing, so users cannot open an entry for editing there, although on .NET this opens the edit form. The edit-on-double-click behaviour should work the same on Mono.

Both queue forms rely on DGQueue_RowHeaderMouseDoubleClick to open the add-in form for the clicked row. Mono's DataGridView apparently never raises RowHeaderMouseDoubleClick, only the grid's general MouseDoubleClick, so nothing happens on Mono. I'll add a shared helper that takes the grid and the MouseEventArgs, hit-tests the point, and returns a DataGridViewCellMouseEventArgs with column -1 and the hit row. It returns Nothing when not running on Mono (detected via Type.GetType("Mono.Runtime")) or when the hit is not a RowHeader. Each form then handles MouseDoubleClick and forwards to its existing handler only when the helper returns something. The Mono check matters because on .NET both events fire, and forwarding there would open the edit form twice. Putting this in one helper keeps the two forms from duplicating the hit-test logic.

The queue test currently calls OnRowHeaderMouseDoubleClick directly. That would still pass on Mono even though the real event never fires there. It should instead send OnMouseDoubleClick at a point inside the row header of row 0: half the RowHeadersWidth across, and the middle of that row's display rectangle. Then it should check that the edit form opens for that entry. Under .NET the grid raises the header event itself, so the test covers both runtimes.